In the game-over panel, the local holding the talent reward dictionary is misspelled `talentReard`. That makes the code harder to read and search. The wanted outcome is a correctly spelled name with no change in behaviour. This is part of a wider cleanup of misspelled or misleading local and field names across the UI panels.

The game-over panel reads `GameProp.Inst.AwardTalentPool` into a local named `talentReard`. The code uses it twice. The first use is a foreach that fills at most twelve talent slots. The second is a loss-path check that calls `AwardEnsure()` when there are no talents and `AwardList[0]` is zero. The typo does no functional harm. It makes the variable awkward to grep for and reads as careless next to `AwardTalentPool`. I'll rename it to `talentReward` at the declaration and at both uses.

The name is local to the method, so nothing outside the method can depend on it. That makes a plain rename safe, and nothing else has to change. I'm making similar renames in the other UI panels: `retunrnBox`, `isChooiseAll`, `goodsLevel`, and a field named `city` that actually holds SingleRaw. I'm not touching the strings passed to `Find`, because those must still match the scene hierarchy. No new test is needed. A compile plus a quick look at the win and loss screens is enough to confirm the behaviour hasn't moved.